The "ContentRegion" region name is typed as a string literal in every view model that navigates. One typo in any of these calls would fail quietly at runtime. We want the name defined once, in a shared configuration place, and every navigation call to use it.

Each view model calls _regionManager.RequestNavigate with the string "ContentRegion" written inline. This view model does it in two places: when it opens PluginManagementView with the uuid and preview parameters, and when GenerateAnotherAvatar returns to StartScreenView. Many other view models repeat the same literal. Nothing ties these strings to the region that the shell actually registers, so a misspelling or a rename would silently break navigation.

I'm putting the name under Constants.Navigation in the ElraVio.Vcp.Config namespace and replacing every literal with it. That means each affected file needs a using ElraVio.Vcp.Config. An alternative is a per-class const, but that still duplicates the name across classes. I'm leaving the view names as they are, since some already use nameof(Views.X). The XAML region declaration probably still uses its own literal, so it needs a look to keep it in step. A test should check that the constant equals the region name the shell registers and that navigation still reaches each target view.